StoreCard's visibility setters for the bonus loyalty element, corner snipe banner, VIP banner, card burst, and base chips text misbehave when the card sits under an inactive parent. This happens, for example, when a card is set up before its store panel is shown. A request to show an element that is already enabled gets reissued anyway. A request to hide an element can be skipped entirely, so the element still appears once the parent activates. Each setter should decide based on the element's own active state, so the requested visibility holds whenever the card becomes visible.

Every one of these setters compares `gameObject.activeInHierarchy` against the requested value and only calls `SetActive` when they differ. `activeInHierarchy` is false whenever any ancestor is inactive, no matter what the object's own flag says. Under an inactive parent, a call with `isVisible` true always looks like a change, so `SetActive(true)` runs again even when the object is already enabled. The comment above `SetBonusLoyaltyVisible` accepts that redundancy. The worse case is a call with `isVisible` false: `activeInHierarchy` already reads false, the guard sees no difference, and `SetActive(false)` is never called. The object's own flag stays true, and the element shows up when the parent is activated later.

The guard is meant to avoid redundant `SetActive` calls, and the state that `SetActive` actually writes is `activeSelf`. So I'm switching the comparison to `activeSelf` in all five setters: `SetBonusLoyaltyVisible`, `SetCornerSnipeBannerVisible`, `SetVipBannerVisible`, `SetCardBurstVisible`, and `SetBonusChipTextVisible`. That keeps the skip-if-unchanged intent and makes it correct regardless of the ancestors. Dropping the guard and always calling `SetActive` would also work, but the guard is cheap and states the intent clearly. The comment on `SetBonusLoyaltyVisible` describes the old quirk, so it goes away rather than being reworded.

Under an active parent the two properties agree, so behaviour there doesn't change. A test should build a card under an inactive parent and set an element visible and then hidden. It should assert that the element's `activeSelf` ends up false, and that after activating the parent the element is not active in the hierarchy. A second test should call the show setter twice under an inactive parent and confirm the element stays enabled.